The quest tests never cover what a player actually sees when a quest finishes in the hub. When a quest's last task completes, the completion flyout should show the quest's localized name. Pressing Collect should pay the quest's soft-currency reward exactly once, even if the button is pressed twice. The quest should then count as complete, and the next quest in the arc should take over the first slot. Right now this path is unguarded, so a double payout, a missing name or a stalled arc could ship unnoticed. We want a test that pins this behaviour down.

The existing tests boot a game from written CSV and JSON data and push a preload message with the "hub" parameter. They then check the active quest slots through a helper that prints each slot as key@task, or "-" when the slot is empty. That covers which quests are active. It never goes as far as a quest completing while the player is in the hub room, where the completion flyout, the message manager and the wallet all get involved. The gap is that the hub room with its UI has never existed in a test.

To exercise the flyout I need a real hub room entered through World.TransitionRooms("Hub"), not just the preload message. The room manifest has to declare a hub room. The engine loads rooms from a RoomAsset prefab, so I build an inactive prefab holding a Room, plus child RewardTracker and Playfield objects. I put it in AssetManager's loaded cache under "RoomAsset:Hub". The cache is private, so I have to reach it by reflection. Another option is to write real asset files the loader can find. That drags in the asset pipeline, and seeding the cache is more direct for a unit test. The reward path probably spawns cash pickups, so the pool spawner needs small, medium and large cash pools. Each pool uses an inactive prefab with a Reward and a Rigidbody2D.

The hub UI is the fiddly part. MainUI has to exist, because hub code probably looks it up, but I don't want its Update logic running. So I build it inactive, disable the component, and give it the panels and the dress-up root it references before activating it. I also need a camera and the NewsfeedWindow. The CompletionFlyout needs its fly-in controller, and the VALNEBEXManager needs its completion flyout reference. I set both fields while their objects are inactive, so Awake sees them wired. After the transition I wait three frames.

For the name to be checked, the string table must map the quest's name key to readable text. I add "$Q1_name" → "First Steps", which assumes the name key follows the $<id>_name pattern. If that guess is wrong, the assertion will say so. Q1 gets a soft reward of 30. Its script is a newsfeed-open task followed by End Quest. Q3 follows it in the arc and waits on a planner-open task.

The edge cases to cover are the double press on Collect, which must not pay twice, and the delay before the arc moves on. Sixty frames should be enough for the pickups and the fly-in animation to settle. If the reward is actually granted when the pickups are collected rather than when the button is pressed, this wait is also what lets that finish.

The test should check four things. First, Q1 starts in the first slot. Second, after the basic "UI Open"/"Newsfeed" quest message, the flyout's completionName shows "First Steps". Third, after two Collect presses the wallet's cash has risen by exactly 30. Fourth, GameQuestManager reports Q1 complete and the slots read "Q3@0,-,-,-,-". Together these cover naming, paying once and moving on to the next quest.